Each test file in the DV1Control test project builds the main window its own way. Each has a private NewForm helper that adds bank rows, link-group entries, scope columns or memory grid columns by hand. Several files also carry their own copy of a "pump the UI until a flag is set" loop, and the loop limits differ between copies. Tests that need a window handle assert it inline. I want every test to get the same fully prepared main window and one shared way to wait on the UI. Then fixtures stop drifting apart, and a wait that runs out gives a clear failure.

In this file, NewForm wraps Radio.NewForm. It fills cmbBankPass with 40 two-digit entries and puts 20 "Search Group" items into each of cmbSearchBankLinks and cmbScanBankLinks. It adds 40 rows to dtaMembanks and adds eight columns to the FreqScope's dtSearch. The memory-bank test file has its own NewForm. That one adds the same 40 bank rows, binds comboMemBank to dtaMembanks, builds the gridMemories columns and asserts the handle exists. The two fixtures overlap but are not identical. The memory one binds comboMemBank and this one does not, so ScanBankStartsOnTheChosenBank has to set DataSource itself. Two tests here assert form.Handle before feeding replies, because the "Please wait" message is invoked from another thread.

The waiting is duplicated too. Here PumpUntil runs DoEvents and sleeps 10ms for up to 500 iterations. The frequency-info tests have the same loop with 1000 iterations. Neither copy reports a timeout. Callers other than the scan-bank test follow it with Assert.True on the flag, which reads the flag a second time and hides the fact that the wait gave up.

The root cause is that Form1_Load is what normally builds these tables and lists. Load cannot run under test: it waits for the radio in modal dialogs, starts the sender thread, and here also checks versions online. Each test file therefore rebuilds the slice it happens to need. I'll move all of that preparation into Radio.NewForm so there is one fixture covering everything Load would have made: bank-pass entries, link groups, dtaMembanks rows, the dtSearch columns and the gridMemories columns. It also forces the handle so other threads can Invoke onto it. The comboMemBank binding goes there too, which lets the scan test drop its own DataSource line. I considered a shared base class or an xUnit fixture. These tests are already static calls on Radio, though, and each test wants a fresh form, so a richer factory method fits better. I'll also move PumpUntil into Radio with an explicit timeout in milliseconds, returning whether the condition came true. Callers then write Assert.True(Radio.PumpUntil(..., 5000)), and the frequency-info loader uses 10000 to keep roughly its old budget.

The unified form is a superset of what each test used before, and that carries risk. Extra items in cmbBankPass or the link combos, or a bound comboMemBank, could fire handlers or queue commands during construction. Tests that expect an empty queue must still see one. HoldAndHangBoxesSendSecondsAndTenths and HoldReplyOfZeroMeansHoldWhileBusy call ClearQueue first anyway. The search-group and search-bank tests here only ever set SelectedIndex after construction, so they should be unaffected. The memory tests get the same columns they built before.

While touching these files I'll replace the Radio.Control lookups with Radio.Get, since both read a named field. I'll also rename single-letter lambda and loop variables (i, r, s, o, col) to words, and remove the using System.Threading lines that were only there for the local pump loops. The memory test file loses its NewForm and its extra usings the same way. Whether Radio.Control is still used anywhere else needs a look before I decide whether it goes.

The tests themselves pin the behaviour. Each existing assertion should pass unchanged against Radio.NewForm: grid row cells, listBanks text, dtSearch values, queued commands, and the labCurmode and freqDisplay text after the search and scan starts. The PumpUntil calls now assert their return value directly, so a wait that runs out on a slow UI thread fails at the wait itself rather than at some later assertion.